Switching to the option search page fails silently when something goes wrong, for example when no option is given for SEARCH_OPTION. The tab stays where it is and the user gets no explanation. The failure should be reported to the user, with details for diagnosis.

The page-switching method wraps its work in a try whose catch block is empty. When it is asked for SELECT_PAGE.SEARCH_OPTION with a null option, reading option.option_name throws. The exception is swallowed, tabitem_option_search is never selected, and nothing tells the user why the click did nothing. The comment beside that branch says the exception is swallowed, so it will need to say "reported" instead.

I want to keep the catch and give it a body rather than add a null guard. A guard would cover only the one case I know about, while the catch covers any failure in the switch. Other places in the project already build a WindowErrorMessage with the notification icon, centered on the screen with the main window as owner, kept out of the taskbar, with a short Korean message and ex.ToString() as extra information. I'll follow that same pattern so these dialogs behave consistently. The tab should still stay unchanged on failure. A test should call SEARCH_OPTION with a null option and check two things: the error dialog appears, and the selected tab is unchanged.